In a company whose POS On setting is MRP, a cash bill made at Entry > Sale Invoice > POS is not priced on the product's MRP, and the GST on each line does not come out correctly. That leaves the saved bill's line tax and its sale tax wrong.

The wanted outcome: each line is priced at its MRP, with its GST rate taken as included in that price. For example, GST 12 on an MRP of 45 or 80 gives about 4.82 or 8.57. The bill's sale tax should be the sum of its lines. A refused credit bill should still not be kept.

Today the POS screen picks the rate for a line by comparing GlobalClass.POSON with the lowercase text "mrp". File > Setup's POS On combo carries "MRP", and that is the value a new company's setup saves when it is chosen there. So the MRP branch that sets Trate to mrp is probably never taken, and the line falls through to some other rate. The screen also looks up the line's tax in GlobalDataTable.TaxDt and reads the rate from a column named "taxrt". The column it needs is "taxrate", so ColTxRt likely never gets a usable rate, and the line tax and the bill's saletax come out wrong.

The fix is small and lives in the POS form. Compare against "MRP", the text the setting actually holds, and read "taxrate" from the tax row. A case-insensitive comparison would also work. However, matching the stored value keeps the check as plain as the other branches. I still need to look for other places that compare POSON against a lowercase value, because they would have the same mismatch. The tax lookup fix matters just as much as the rate fix. Without it, pricing on MRP alone would still save a line with no GST pulled out of the MRP.

To pin this down I am extending KeepsTheCashBillAfterARefusal rather than writing a new test, since it already drives the POS screen end to end. After the Barcode download, the test sets cmbPosOn to "MRP" and cmbSaleOn to "Retail Rate" on the Setup form and calls btnSave_Click. Only then does it close Setup and reload, so the POS screen opens with POS On set to MRP. The credit attempt with no receipt stays a single PARACIP 500 line. The cash bill then takes PARACIP 500 and AZITHRAL 250, two products whose MRPs are 45 and 80. Using two lines checks that each line gets its own tax and that the bill's saletax is their sum, not the last line's value.

The bill now totals 125, so the amount received has to rise from 100 to 200, or the cash bill would be refused too. The query joins invtran, so it returns one row per line. I am adding "order by t.slno" so PARACIP 500 always comes before AZITHRAL 250 in the assertion. I round othtax and saletax to two places so floating-point noise does not break the comparison.

The assertion must still show that the refused credit bill left nothing behind. Only rows after the last locide are expected, and both have cacr 2. Each row should carry the product name, its line tax (4.82 and 8.57, which are 12/112 of 45 and 80), and the bill's saletax of 13.39. The check that "Enter Reciept Amount " is among the messages stays as it is.